When a report format is disabled, the fallback converter returns the report content as ASCII bytes. Any accented or other non-ASCII character comes out as '?'. Non-English reports should keep their text intact in this fallback output instead of being silently corrupted.

Right now ConvertReport in the fallback converter raises a log message and returns Encoding.ASCII.GetBytes(content). It ignores the header, the footer and the cached reports. ASCII cannot represent anything past 127, so every accented letter is replaced with '?' and lost. The fix is to encode the content as UTF-8. UTF-8 is byte-identical to ASCII for plain text, so existing English output does not change, and it represents every character losslessly. I prefer it over Latin-1 or the system default encoding because those would still lose characters or vary by machine. The file's header comment and the inline note about the ASCII limitation need to match the new behaviour, so I update the comment to say UTF-8 and drop the note.

Whatever consumes these bytes probably needs a look, to confirm it decodes them as UTF-8 and not as ASCII. I'm not adding a byte-order mark, because GetBytes doesn't emit one and leaving it out keeps ASCII input byte-identical. A test should check two things. An accented string must round-trip through UTF-8 decoding unchanged. A pure-ASCII string must give exactly the same bytes as before.